When the night forecast has no icon, the weather panel breaks. The layout code reads the missing icon's size, which fails. Even when drawing gets that far, the night text is placed from the untranslated origin instead of inside the night panel. The night text should still appear in its own area, laid out as if it had an icon. The view's drawing code also creates fonts and a background image that are never freed. Redrawing the desktop weather repeatedly should not keep piling up GDI objects.

Right now the routine that draws one day's weather lays out the weather type and wind lines from weather.WeatherIcon.Height and Width. With a null icon that is a NullReferenceException. DrawWeatherImage has a second problem: it calls g.TranslateTransform only inside its null check. When there is no image, no offset is applied, and every later DrawText lands relative to the old origin, on top of whatever panel came first. Both problems come from treating the icon as the thing that defines the panel. Really the offset belongs to the panel, and the icon only supplies the size used to centre the text.

So I'll move the translation ahead of the null check, so the panel offset always applies. In the text routine I'll take a local icon that falls back to this.WeatherInfo.DayWeather.WeatherIcon when the weather's own icon is null. Day and night panels probably share icon dimensions, so centring on the day icon looks right. Another option is a hard-coded size, but that would drift from the real artwork. If the day icon were also null, this would still fail, so whether DayWeather always carries an icon still needs a look.

Alongside this I'll free what the painting code creates. The background image is disposed once DrawBroundImage has used it. It is probably loaded fresh for each render, but I should confirm it isn't cached or shared before disposing it. The font built in the centred-text helper is disposed after DrawText. The same kind of cleanup is going into the shared controls and the region helpers. The test should set the night icon to null with ShowNightWeather on and assert that the night area of the render differs from the background. That shows the night text reaches its own panel and drawing doesn't throw.